This file no longer lines up with the updated shared object APIs. The list-type registration and the lookup of header items from the run option's object still use the old call forms. It should build and behave like the other callers, so the list type still registers and header conditions still come from the same items.

Right now the constructor registers the list type through Application.AppObjects.Add, passing the type, the Draw handler and the GUID, and then adds the Data, Section, Chart and other structure names. Later, when the object has items, Draw collects the header items with GetByLocation(DrawPosition.Header), and those items feed the conditions built before LoadAndAction. Other callers, such as the grid card code, now pass an array of positions plus two false flags to GetByLocation. I'll use that same form here, a one-element Header array with false, false, rather than inventing another overload. The meaning of the two flags isn't clear to me, so I'll check their definition to confirm false keeps the current filtering.

The registration also needs the extra trailing argument. I'll pass 2, but I still need to check what that value means and what sibling registrations pass. The null/empty guard and the empty AdvObjectItems default stay as they are, so objects without items behave the same. A test should check that header-located items are still the only ones used to build conditions, and that the list type still registers with its structure names.